The Shiage/Meisho master window decides its behaviour through bare numbers. invokeType is compared to 0 or 1. screenCode is checked against 1–5, 10 and 11, and haitaCode against 10 and 11. Nobody can tell what these values mean without tracing them back, and a typo would still compile. Give every startup mode, screen and lock code a readable name, and leave the window's behaviour unchanged.

Across this window's partial files, invokeType is set to 0 when the window opens normally and to 1 when it is opened with a processMenu. The second mode is probably the linked-from-another-process case, which shows the window Topmost and centred on screen, hides siagegroup and uses IMPORT or SHUBETSU master-join kinds. screenCode 10 and 11 pick the two-grid Shiage and Kikaku views, which use referGrid. Codes 1 to 5 mark the Shumoku, Kamoku, Bui, Shukei and Naigai tabs. The only thing linking each number to its meaning is comments or nearby code.

I will replace every literal with named constants, namely InvokeType.P_INVOKE_ING / T_INVOKE_ING and the ConstantsScreenCode and ConstantsHaitaCode members. A plain rename is not enough, because the values must stay exactly the same. haitaCode is still cast to MEISHO_MASTER_KBN when a lock is released, and isOneGridViewMode / isTwoGridViewMode still compare screenCode > 0. That means the constants probably have to stay ints, not become new enums, unless I also change every field type and the cast. I need to check how invokeType is declared. Every partial file has to change in the same pass so nothing keeps using a bare literal. A test should show that the title text, which grid is picked, the lock release and the master-join kind all stay the same for each mode and tab.